In the nappy-change scene, the finger hint that demonstrates wiping does not keep a steady stroke. Each pass seems to begin wherever the last one left the finger, so the motion drifts and shortens. Every pass should start from the finger's usual resting spot, and the finger should end hidden there.

The `Wipe` coroutine on `FingerPointingDirection` moves `finger` toward `finalFingerPos`. It probably lerps from the finger's current position and never puts it back afterwards. If so, each repeat starts closer to the target, and the stroke gets shorter until it barely moves. The fix I want is to remember the finger's resting position and have each pass start from it. When the pass ends, the finger should go back there and be deactivated. I prefer that to adjusting the lerp bounds, because a stopped or interrupted pass would still leave the finger somewhere odd. I still need to check `FingerPointingDirection` for the exact movement code before I touch it.

The test goes in the existing nappy flow after the clean nappy appears. It calls `StopAllCoroutines` on `FingerPointingDirection.inst` so other hint loops cannot move the finger. It sets `finalFingerPos` to a known point, records the finger's position, starts `Wipe` by name and runs six seconds. It then asserts that the finger is inactive and back at exactly the recorded rest position.